The SQS queue service still calls the AWS SDK's synchronous methods: CreateQueue, DeleteQueue, ReceiveMessage and ListQueues. The SDK version we are moving to exposes these operations only as Async methods, so the synchronous calls this file makes do not exist in it. The queue service has to keep its current blocking, exception-wrapping behaviour, so callers see no difference. The rest of the SQS and S3 wrappers are being moved onto the same SDK at the same time.

The service creates a queue with awsSQSClient.CreateQueue(queueId) and checks that the response is non-null. On delete it either calls DeleteQueue directly when forced, or calls ReceiveMessage first and deletes only when the message list is null or empty. Listing calls ListQueues("") and applies the caller's prefix locally. I am keeping these methods synchronous from the caller's view, so I call each Async counterpart and block with GetAwaiter().GetResult(). Making the whole interface async would ripple into every caller. The sibling queue and message classes are being converted the same way. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the existing catch blocks that wrap failures in QueueServiceException still receive the same kind of exception.

One gap stands out. The ReceiveMessage call in the non-forced delete path has no try/catch, so a failure there escapes unwrapped, unlike the other operations in this file. I am splitting that line so the receive is wrapped and rethrown as QueueServiceException, matching its neighbours. The null-or-empty check on the messages list stays as it is.

Tests should pin down three things. A non-forced delete on an empty queue (null list or empty list) deletes the queue. A failing receive surfaces as QueueServiceException. Listing still filters by the given prefix locally.